The handheld resident receipt report still calls the product, credit-invoice and user lookups by option names that the shared library's lookup enums have renamed. It should use the current names like the other receipt and report code, so the project builds again. Receipts should still show the right product description, with any distinct Spanish text, the credit invoice reference and the "Sale By" user.

Right now the handheld receipt does three lookups with option names the library's enums probably no longer have. In the detail format it finds the line's product in GlobalSettings.AllProducts with ProductList.FindEnum.LockdownProductID. When the line's CreditInvoiceID differs from the cached _CreditInvoice, it refreshes the cache through _CreditInvoiceList.DBFind with InvoiceList.DBFindEnum.FindByID. In ReportStart it loads every user once through _Users.DBFind with UserList.DBFindEnum.FindAll. The same rename touches the 55MM receipt, the full resident receipt, the product list and COGS reports, and the modReports helpers. They move to ByProductID, ByInvoiceID and similar names, so this file is probably the one left behind.

The fix is to point each call at the member that does the same job: ByProductID for the product, ByInvoiceID for the credit invoice and AllUsers for the users. I am not changing the lookups' arguments, the Spanish-description merge, or the check that skips the fetch when the cached invoice already matches. The old names here were odd (LockdownProductID, FindByID), so I still need to confirm in the library that each new member really is the by-ID lookup and the all-users lookup, not just a name that compiles.

The code keeps its existing assumptions. It still reads prod.ShortDescriptionSpanish without a Nothing check, and it still handles an empty _CreditInvoiceList through its Else branch. I should also search the project for any other remaining uses of the old member names. A test should print a handheld receipt with a product that has a different Spanish description, two lines sharing one credit invoice and one line with another, and check the "Sale By" name.